Some PROFINET navigation helpers have been retyped: some now expect the more specific IConfigObject as input, and some now return the broader IConfigBase. The PNIO interface code in this file no longer compiles against them. Callers need to be adjusted so the build succeeds again, with no change to paste handling or sync-domain counter updates.

Two call sites here break under the new typing. In the paste handling, NavigationUtilities.GetIOSystemFromIOContollerInterfaceSubmodule yields an IConfigBase. That value goes straight into PnNavigationUtility.GetSubnetFromIOSystem, which now probably wants an IConfigObject. In the sync-domain handler, GetSyncDomainOfInterface probably returns IConfigBase now. Its result is assigned to an IConfigObject local and then passed to AttributeUtilities.IncreaseSLCCountersOfAddressContainersInSyncDomain. The same pattern of casts is applied in the other PNIO and IE/PB link files.

I could widen the locals or the downstream helpers to IConfigBase. That would ripple into attribute-access code that needs the IConfigObject members. So I use explicit casts, which keeps the surrounding logic untouched. I prefer a hard cast over "as" so that an unexpected concrete type fails loudly instead of quietly turning into null and skipping work. A null result still casts to null, so the existing null checks keep working. The paste path only reaches the call after thisMastersystem has been checked for null. A test should confirm that pasting into a different subnet and changing the sync domain behave as before, and that a missing IO system or sync domain still short-circuits without throwing.